The lane-changing script keeps the position the player is moving toward in a private field called `temp`. The name says nothing about what the field is for. Anyone reading `changeLanePlayer` or the left and right button handlers has to trace the code to learn that it is the lane-change destination. Please give this field a name that states its role, everywhere it is used. Gameplay must not change at all: the same button presses must produce the same flag states and the same movement as today.

Today the class keeps three Transform references: the public `Player`, a private `PR`, and a private `temp`. `Start` sets `temp` to `Player`. Each branch of `LeftBtn` and `RightBtn` does two things: it sets the `center`/`left`/`right` flags, then assigns `temp` and writes a new position into it, offset by plus or minus 3 on z. `changeLanePlayer` lerps `Player.position` toward `temp.position` with a factor of 0.00002f in whichever branch matches the active flag. So `temp` is the lane-change target in every place it appears, and its name hides that. I'm renaming it to `target` because that is the word a reader would reach for when asking where the player is heading.

I'm deliberately keeping this a pure rename: same type, same access, same assignments, same expressions. Several things in this code deserve their own attention and I'm not touching them here. `target = Player` makes the field alias the player's own Transform, so writing `target.position` moves the player directly rather than recording a separate destination. There is also the very small lerp factor, and `changeLanePlayer` has three branches that do the same thing. Each of those changes behaviour, and I want to judge it separately, so this rename can be reviewed as behaviour-neutral. The aliasing is worth flagging as something that still needs a look. The new name will make that review easier, because "target = Player" reads as plainly suspicious in a way "temp = Player" did not.

Since the field is private, no other class can reference it by name, so the rename stays within this class. I should still search the project for string-based access such as reflection or animation bindings, though that is unlikely. The field is private with no serialization attribute in the declaration, so Unity probably doesn't serialize it, and renaming it shouldn't orphan any scene or prefab data. I'll confirm nothing in the inspector depended on it. Every use is inside `Start`, `changeLanePlayer`, `LeftBtn` and `RightBtn`, and all of them need updating together, or the class won't compile. The summary comment on the flags doesn't mention the field, so it stays as it is.

A test should pin down that behaviour is unchanged. Pressing left and right buttons from the initial all-false state, and from each flag state, should give the same flags and the same resulting player z position as before. Calling `changeLanePlayer` afterwards should move the player exactly as it did with the old name. A clean compile with no leftover references to `temp` covers the rest.